The data-access classes all guard their sqlFilter argument the same way. The filter is upper-cased and trimmed, then a filter that begins with WHERE or AND is rejected. The local variable holding that normalized copy has a different name in almost every class: tmp, sf, prefix, cmdText, and even lowerSqlFilter, though it holds an upper-cased string. This makes the shared pattern harder to read, review and search for. It should have one accurate name everywhere, and behavior should not change.

In this file, each of the three filtering methods does the same thing, including both GetDataList overloads and the one wrapped in a try block. It replaces a null sqlFilter with an empty string, stores sqlFilter.ToUpper().Trim() in a local called tmp, and throws if that local starts with "WHERE" or "AND". The name tmp says nothing about what the value is. Other data-access classes repeat the same check under different names. The worst is lowerSqlFilter in the SMS classes, because the value is upper-cased and the name says the opposite. Someone grepping for the guard or comparing classes has to work out each time that these are the same thing.

I'm choosing sqlFilterUpper because it names both the source and the transformation, and it fits every call site. An alternative the code itself suggests is pulling the guard into a shared helper, since it is copied nearly verbatim across methods and classes. That would be a larger change, though, and it would touch exception flow inside the try blocks. For now I want a rename that is behavior-neutral and easy to review. The exception messages, the null handling and the StartsWith checks stay exactly as they are. Only the identifier changes, inside each method's local scope, so nothing outside the methods can observe the difference.

The same rename applies across the Gift, SMS, Basic and Consume data-access classes, and probably others, so the name ends up uniform. Before finishing I still need to check that no method already has a local or field called sqlFilterUpper that would collide. No new test is really needed. At most, existing tests should keep showing that filters beginning with "where" or " and" in any case are still rejected and that other filters pass through.